The replay tests stop at seeking the scrubber and ending playback. Nothing checks the replay's camera buttons, the scripted camera's keyframe playback, or the traffic trucks on the desert track, so regressions there would go unnoticed. I want tests that press the camera buttons as a player would: choosing a trackside camera turns automatic switching off, and the auto button turns it back on. The scripted camera should start at its first keyframe, hide the replay controls, and bring them back after its last keyframe. The desert truck should move along its highway, and a replay should put it where it was.

The existing replay test starts a race, opens the pause menu, starts playback and seeks five seconds past the race start. It checks the car's position there, then ends playback and checks that the car is back where it stopped. It also checks that `TimeExcludingReplays` moves on by one frame, to two decimal places, after the pause menu is hidden. Nothing touches the camera controls inside the replay. Nothing covers the scripted camera or the desert's traffic, even though both are tied to replay time and could break without any test failing.

For the camera buttons, I extend the existing test rather than start a new race, since playback is already running there. I find the `CameraModeButton` children under the replay controls' `CameraModeButtonsContainer` and invoke the `onClick` of two of them. I don't call the switcher directly, because the wiring between button and switcher is exactly what can break. I step once before looking the buttons up, because they are probably only created once the controls have run a frame. The assertions are: after the `TracksideStatic` button, the switcher's `CurrentMode` is that mode and `EnableAutoModeSwitching` is false; after the button flagged `EnableAutoSwitching`, auto switching is true again.

The scripted camera gets its own test. I drive over the line and 300 m more so there is recording to scrub through. I start playback, seek to one second and then three seconds after the race start, and at each seek add a keyframe from the camera's own transform, which is what an editor user does. I press the Scripted button first, since the editor shows it, then begin scripted playback with a callback that sets a flag. Starting playback should jump `CurrentPlaybackTimeSinceRaceStarted` to the first keyframe, at 1 s, and I compare that to one decimal place rather than exactly. It should also hide the `ReplayControls` object. I then step until the callback fires, capped at three seconds of frames so a broken callback fails the test instead of hanging it. Once the callback has fired, the controls must be active again.

The truck test needs a scene the race builder doesn't make yet. The scene registration has to know which track scene carries traffic, and I name it once as a shared constant. `Race` gains an option to build the trucks manager, its highway spline and its vehicles, and only the desert scene asks for it. In the test I take the first track whose scene is that one and the first child of `VehicleInstancesContainer` as the truck.

Physics is inert in the host, so I can't expect the truck to have moved after 300 m of driving. What I can check is the spring's intent. The truck's rigidbody velocity should point toward the highway position one metre past the truck's expected distance, which is `TimeExcludingReplays` times `Speed`, so the dot product must be positive. Comparing positions here would only test the inert host.

The replay side is where exactness matters. I seek to 2 s and 4 s after the start and require the truck's position to equal the spline point at that time multiplied by `Speed`. That pins down that playback puts the truck by replay time rather than leaving it where the live simulation had it. Each test still ends with `AssertNoErrors`, so logged exceptions in these paths fail the test too.